When an invoice is created from a receipt, a failure in the KSeF submission step after the database commit throws out of the method. The invoice and its link are already saved, but the caller gets an exception rather than the result, and the catch then tries to roll back a committed transaction. A KSeF error at that point should be logged and the normal result still returned.

Separately, collective corrections marked "@" do not reliably reach the receivables handling. They should be processed there the same way as the other listed document kinds.

Right now the receipt-to-invoice path calls trans.Commit() and then creates a KSeFFactory and calls UtworzFakture(new_doksp_id, true), all inside the outer try. If KSeF throws, control goes to the outer catch, which calls Rollback on a transaction that is already committed. The data stays saved, but the caller sees a failure. I could move the KSeF call after the result is built, or reorder the outer handling. A local try/catch around just the KSeF call is narrower. It leaves the commit and result-building flow alone, and it logs through SVLog().ZapiszBlad with the method name and doksp_id so the failed submission can be found and resent. I'll update the comment above the commit to match.

In the later block, the rodzaj check uses IndexOfAny over F, K, D, G and Z. A kind like "@" therefore enters the SVWierzytelnosc branch only by chance, when it also contains one of those letters. Adding '@' to the array, and growing it from 5 to 6, lets collective corrections in. The collective branch inside still needs a look to confirm it handles "@" correctly.

Tests should pin down three things:
- a forced KSeF exception still returns the result and logs the error
- no rollback is attempted after the commit
- an "@" kind with none of the other letters reaches the receivables branch